The installer's path checks only work when the path separator is a backslash. When the tests run under mono on a system that uses forward slashes, the check that resolves a relative path under the install root rejects every path, even plain children like "versions/1". The OneDrive check in root validation also never matches, so a folder inside OneDrive is not refused. The checks should work with the platform's own separator. They must still reject sibling folders such as "C:\App2" against "C:\App", and behaviour on Windows must stay as it is.

Both prefix checks build the parent path and then compare against it. In `Child`, the root is made full, its trailing backslash is trimmed, a literal backslash is appended, and the resolved child must start with that. The OneDrive loop in `ValidateRoot` does the same with the environment variable's path, and it appends a backslash to `root` too. `ValidateRoot` already trims the root with `Path.DirectorySeparatorChar`, so apart from the UNC check only these two comparisons are tied to backslashes. Under a forward-slash platform, `Path.GetFullPath` gives "/tmp/du-xxxx/versions/1". That never starts with "/tmp/du-xxxx\", so `Child` throws `[UPDATE-PATH]` on valid input, and the OneDrive prefix can never match.

I'll use `Path.DirectorySeparatorChar` for both the trim and the appended separator, in both places, including the suffix added to `root` in the OneDrive test. On Windows that character is the backslash, so the comparison works as it does today there. I'm keeping the appended-separator approach rather than a bare `StartsWith` on the root, because the separator is what stops a sibling like "App2" passing as a child of "App". The doc comment on `Child` calls it "the added backslash", so I'll reword it to say separator. The UNC check `StartsWith(@"\\")` is a separate matter and I'll leave it alone. Comparisons stay `OrdinalIgnoreCase` as before.

The tests should pin down several cases. `Child(root,"versions/1")` should equal `Path.Combine(root,"versions","1")`. Both "../x" and "../<rootname>2/x" should throw `InvalidDataException`. With `OneDrive` set to the root, `ValidateRoot` should reject a folder inside it with an `IOException`. It should accept `root+"2/"` and return `root+"2"` with the trailing separator removed, which shows the sibling is not treated as a child. The existing length and quote rejections should still hold. Other places in the project that hard-code backslashes probably need the same look.